The barista's inventory does not hold up in play. The drawer opens, but it is missing the pieces its managers expect: there is no proper tray to drop an item on while a drink is being made, no view for an item that has just been received, and no reactions for giving items. So Aiko's umbrella cannot be received, kept and handed to Ren on day two. The umbrella should show in the drawer, be saved with the chapter, survive a restart and Continue, and be given from the tray with Ren reacting. An empty tray should give nothing and let the order go on.

Today the scene builder makes the InventoryManager and an "InventoryUI" object with TG_InventoryUIManager. It adds the "Items" button, a panel with a close button, a bare "DropItem" object holding TG_InventoryDropItemUI, and an instantiatePanel called "Drawer" that hangs directly off the drawer. The item prefab is only an Image plus TG_InventoryItemUI. That is enough to open and close an empty drawer. The managers reference a good deal more, though: backgroundImage, drawerRectTransform, insideDrawerRectTransform, drawerOverlayPanel, blockDraggablePanel and _showImageUI on the drawer; backButton, discardButton and proceedButton on the drop UI; and _getItemUIManager on the inventory. All of these stay unset, so getting and giving items probably fails at the first of them the code touches.

Dragging needs its own surface. I will give the drawer object a Canvas and a GraphicRaycaster so held items can be raycast and dropped. The tray becomes a real Image carrying TG_InventoryItemUI.DROPPABLE_INVENTORY_TAG, which is how an item recognises a place it may be let go. Back, discard and proceed buttons sit in a row under the tray. Back reuses the "generalUI/back" label, and the other two get a null label. I still need to check what the drop UI does with that: probably it shows them only once an item lies on the tray.

Layout matters for pad play, not just looks. The shelf sits inside the drawer's "InsideDrawer" rect, and the tray area sits at -85 with a height of 160, so the tray's top edge falls just under the shelf. With RightTrigger held, one DPadDown step then moves the umbrella onto the tray. A freer layout would make navigation depend on where the explicit/automatic Selectable navigation happens to land.

Three ordering points. First, GetItem goes under the InventoryManager's own transform, not the UI root, so the manager wakes before the get-item view asks for its Instance. Second, the item prefab needs its _rectTransform set ahead of time. Items can be made while the drawer is closed, so they are set up before Awake would fill that field. That means DraggableButtonUI must expose _rectTransform as a SerializeField so the prefab can carry it. Third, the give-item responses are Flowcharts, and the save/load manager keeps a flowcharts list. So Inventory now takes saveLoad and inserts at index 0, which keeps the day flowcharts last. The "Day2FlowchartGiveItemReactions" object starts inactive and wakes with its day. The GENERIC_WRONG_ITEM_FLOWCHART one is always active.

Some edge cases. The overlay and the block-draggable panel both start inactive, so they hide nothing until the code turns them on. _showImageUI is deliberately left empty for now. An empty tray must offer Back but not Proceed, and pressing Back must leave the umbrella both in the drawer and in the save. Giving the umbrella must remove it from the live inventory and from the saved chapter data alike.

The tests play through day one to the umbrella and check that it is listed as clickable in the drawer and saved under "main". They then go to day two, save from the pause menu, restart, load the profile and Continue, and check the opening line and that the umbrella is still held. Next they brew Ren's latte, open the tray via GiveItemButton, and use RightTrigger plus DPadDown to make TrayProceed appear. After proceeding and serving, Ren's umbrella line follows, both the live and saved inventories are empty, and "Thanks for the coffee." comes after. A second test covers the empty tray: Back is there, Proceed is not, serving gives the plain thanks, and the umbrella stays.